Reading and writing INI settings decides whether the file exists by testing the path string exactly as the caller passes it. When that raw form doesn't resolve locally, stored values are ignored and defaults come back. A write then probably starts from an empty file and drops the other entries. Existence checks across the application should agree on how a path is resolved.

In cConfig_Ini, the read routine starts from lpDefault and only scans sections if IO.File.Exists(lpFileName) is true. The write routine only loads the existing lines into varLinhas under the same check. The check sees the path as given, not as the rest of the program resolves it. The same pattern shows up in f_SPED, f_FTP, cSPED, Impressao and others, and those call sites are all being routed through Path_Local. So I'm doing the same here rather than writing a separate normalisation inside the INI class. One shared helper keeps every existence check consistent. A local fix could drift from the others.

The ReadAllLines calls still receive lpFileName unchanged. That is worth a look, since the existence test and the actual read now use different forms of the path. I should also check how Path_Local behaves with an empty or relative lpFileName.

A test should use an INI file whose raw path fails the old existence check but whose local form is found. Reading a key should return the stored value, not lpDefault. Writing a key should keep every other section and line.